When a user cancels a document after the validation warning, or a blocking validation error is shown, the document can still go through as long as an earlier check passed. A refusal or error should stop it. Separately, the warehouse saved on the document should be the warehouse the user actually selected.

Right now the validation loop counts approvals in `success`. When `forbit` is true, it shows the error box and leaves `success` as it is. When the user answers anything other than Yes to the confirmation, the counter is also left alone. So a prior increment can still let the flow continue after a hard block or a refusal. Resetting `success` to 0 in both cases makes any blocking error or "No" answer veto the document. I still need to look at how `success` is checked after the loop, and whether later iterations can raise it again after a reset.

For the document, `WarehouseID` comes from `cbWar.EditValue.ToString()`. I'll use `WarIDSelected` instead, which probably holds the chosen warehouse ID kept elsewhere in the view. That also avoids calling ToString on a possibly null EditValue. A test should confirm that a forbidden check or a declined prompt creates no document, and that the saved WarehouseID matches the selection.